Every skill in the skills set is created with its maximum number of upgrade steps written out as the literal 7, repeated separately for all eight skills. Changing how many levels a skill can be upgraded means editing each line by hand, and one missed line leaves that skill out of step with the others. The number of steps should be defined once in the skills class and used for all eight skills, so they always match.

Right now Init builds HealthRegeneration, MaxHealth, BodyDamage, BulletSpeed, BulletPenetration, BulletDamage, Reload and MovementSpeed. Each one gets a translated name from I18n.Get, the literal 7 as its step count, and its own color from ColorFromHex. Then all eight go into the skills list. The 7 is a shared design choice, not something that belongs to each skill, but it is copied eight times. Any other code that needs to know the maximum has no single value to read.

I want each constructor call to take the class's single step-count value, Steps, in place of the literal. I'll check that Steps is a member of Skills that Init can reach, and that it holds 7 so nothing changes today. I'm choosing a single class-level value over giving each skill its own count. The code treats all eight skills the same, and one shared value keeps them equal. If a skill ever needs a different maximum, that is a separate change. The names, colors and the order in which skills are added to the list stay exactly as they are.

I'll also look for other places that hardcode 7 to mean this maximum, such as UI that draws the step bars or logic that caps upgrades. Those should probably read the same value, or they will fall out of sync when it changes. A test should run Init and check two things: every skill's step count equals Steps, and with the current value each skill still ends up with 7 steps, as before.